The dialog editor's view model in Component Studio has fallen out of step with the current component and dialog object model. It still refers to component types, dialog item kinds, component masks and editor panes that the model no longer offers, including the Variable Manager and text-set panes. As a result the editor probably does not build. I want the dialog editor to work against the model as it now stands. Adding, checking, deleting, editing and undoing dialog items should keep working, and nothing should depend on panes or item kinds that no longer exist.

The view model uses names that the current model no longer provides. It treats data components as `CompType.Data` in three places: the data-type check, the new-item path that looks for a linked dialog, and the loop over `Dialog.Items` that skips data components. The item-type switch still lists `Statement`, `Heading`, `DisplayText` and `Line` as display-only elements, and lists `Auto_Field`, `Payload` and `Multi_Text` as variable kinds. `IsComponentRelativeOfDialog` masks out `CompMask.Folders`. The pane logic assumes three panes: `DialogContentView.Dialog`, `VariableManager` and `TextSets`. The code does not line up with the model it builds against, so I am fixing those references rather than redesigning anything.

For the data type I switch to `CompType.dataBaseType`, which is the member the model offers for data components. The casing is unusual, but I am not renaming it here. The three text-like display kinds collapse into `TextDialogElement`, and `Line` becomes `HorizontalDividerDialogElement`. Both stay in the group that returns true immediately. The three old variable kinds have no counterparts, so I drop their cases. The remaining variable cases still go through `Dialog.HasVariable`. One thing needs checking: whatever the switch does for unlisted types now also applies to anything that used to arrive as those kinds. That is probably fine, since the model no longer produces them.

The panes are the larger behavioural change. Once the Variable Manager and text-set views are gone, there is only one content view, which the model now calls `DialogContentView.List`. That lets me drop several pieces of logic. The undo handler no longer needs to jump from the Variable Manager back to the dialog pane after an items change, though it still sets the contents-tab tag. `CanDeleteItems` no longer checks which pane is active; it only needs a writable component and a selection. `CanEditItems` reduces to "something is selected". In the expander switch, the `Variables` and `Textset` cases go away, and `ContentsTab` sets the `List` view. Any other tag hits the default and returns. I considered keeping those tags mapped to the single view, but quietly turning them into a no-op is more honest. I still need to check whether `ExpanderTag` still defines them and whether any XAML still binds to them.

For the mask, I pass `CompMask.M_ALL_COMPONENTS` without excluding folders, because the `Folders` member is not available. The risk is that folders now reach `ComponentRelativesService.IsComponentRelativeOfDialog`. I need to confirm that the all-components mask leaves folders out, or that the service ignores them. Otherwise a folder name could wrongly count as a relative and block an add.

The multiple-choice editing view model has the same problem. Its `MultipleSelect` change maps to a `Style` property, which should be named through `MultipleChoiceVariable` instead of the base `Variable`. Its mask for multiple-select choices moves from `CompMask.ListNumber` to `CompMask.M_GROUP_FORMAT`. After both files compile, I will search the project for any remaining reference to the old pane values or item kinds.

Tests should cover the following. Adding a text element, a web link, a divider, a script link or vertical spacing succeeds without a variable lookup. Adding a variable of a kind that already exists in `Dialog.HasVariable` follows the existing duplicate path. Data components are skipped in both the new-item path and the linked-dialog scan. Delete and edit become available whenever an item is selected, and delete is still blocked for a read-only component. Undoing an items change restores the selection and leaves the list view active. Selecting the contents tab sets `List`, and any other tag leaves the panel unchanged.